The AI's target choice is wrong. When it rates an enemy it should compare its own strength (attack times current HP) with the enemy's strength. Today an enemy with more HP makes the matchup look better instead of worse, so the AI prefers tougher targets. The scoring needs to reflect the real strength ratio. The test tile helper that puts air and land units on an area also needs to produce units that work as real components.

In both AI scoring spots, the target-picking loop with bestScore and the defensive scoring that goes on to measure MinStep distances, the expression is general.Atk*general.CurrentHp*1f/enemies[i].UnitGeneral.Atk*enemies[i].UnitGeneral.CurrentHp. Operator precedence divides by the enemy's Atk and then multiplies by the enemy's CurrentHp. The intent is plainly my strength over theirs, so the enemy product has to be wrapped in parentheses. I keep the 1f where it is: it still makes the division a float division rather than an integer one. I am not rewriting the score, because the booster and distance terms further down depend on this base value. A zero enemy Atk or HP would still divide by zero. That was already possible before through Atk alone. A test should check that, with equal attack, an enemy with higher HP now scores lower than one with less HP.

MockArea builds units with new UnitAirObject() and new UnitBase(). These are components, so constructing them directly leaves them without a GameObject, and anything that touches transform or gameObject fails. I create a GameObject and add MockAirPlayerUnit or MockUnit to it. Those mock types probably need a look to confirm they derive from the types that area.Air and area.Land expect.